The disc-space refresh code across the exporter pages uses the word "Rush" in its names: the worker-triggered refresh, its UI-thread marshaling helper, the delegate type and the add/non-add display routines. "Rush" does not describe what these do, which is recompute and redraw the capacity bar. One formatting routine also has a local number variable with the same name as the refresh method, which makes the code hard to follow. I want the naming to say "refresh" consistently on every page, including comments, with no change to how space is calculated, rounded or shown.

Right now the worker loop in this page calls RushSpace after each pass. RushSpace is public. When it runs off the UI thread, it re-enters itself through Dispatcher.Invoke at ApplicationIdle, wrapped in an UpdateRushSpaceShow delegate. Because it uses Invoke rather than BeginInvoke, the worker waits for the redraw to finish. On the UI thread it picks RushSpaceShowAdd when m_isMustAdd is set, or when rdoAdd is checked and visible. Otherwise it picks RushSpaceShow. The other exporter pages follow the same pattern: a TryToRushSpace marshaling helper, a private RushSpace or UpdateShowByState target, and RushSpaceShow or RushSpaceShowNotAdd renderers. Some of them also have comments that refer to these names.

The problem is only the naming. "Rush" reads like "hurry" and gives no hint that the code recomputes and redraws the capacity bar. A reader has to trace the calls to learn what it does. The formatting routine is worse: it declares a double named RushSpace, the same name as the method on the class. The code compiles, but inside that routine the name means a number and not the method, and readers have to notice that.

I'm going to rename the whole family to "Refresh". That covers RefreshSpace, TryToRefreshSpace, RefreshSpaceShow, RefreshSpaceShowAdd and RefreshSpaceShowNotAdd, plus the UpdateRefreshSpaceShow delegate type declared privately in each class. I'll update every comment that names them in the same pass. I considered keeping the old names as thin forwarding wrappers, but that would leave two names for one action and keep the confusion. A clean rename is better. I'm not renaming the formatting local to RefreshSpace, because that would just bring the shadowing back under the new name. It becomes spaceValue instead.

Behaviour has to stay exactly the same. The dispatcher priority stays ApplicationIdle, and the call stays a blocking Invoke. The add/non-add branching is untouched. In the formatter, GB and MB still divide by decimal powers of 1000, round to one place with the default Math.Round (banker's rounding), and format with f1. For KB, values at or above ONE_KB still round to zero places with f0. Smaller KB values still show one place. Only the identifier changes, so the arithmetic and format strings stay as they are.

RushSpace is public in this page, so callers outside the class may exist. I need to search the whole project for every Rush-prefixed reference, including any string-based or reflection lookups, and fix them before building. Each page declares its own private delegate type, so the delegate renames are local to each class and cannot clash across pages. The other exporter pages need the same rename done consistently, or the naming ends up half-done.

The build is the main check: any missed reference to the old names fails to compile. Beyond that, a test on the space formatter should lock in the current strings before the rename and confirm they are unchanged afterwards. It should cover a GB value such as 24,200,000,000 bytes giving "24.2", a small KB value such as 500 giving "0.5", a KB value at or above ONE_KB giving a whole number, and a midpoint value that exercises banker's rounding. The midpoint expectation should be taken from the current output rather than from the comments. A UI-level check that the capacity bar still updates from the worker thread would confirm the marshaling path still works after the rename.